The reference-counted object classes tear objects down through methods with unclear, inconsistent names. A gtNmeaSentence cleans itself up with `nw()`, releases its gtString members with `oh()`, an event is released with `oc()`, and a map shape with `__DELETE__()`. The comments in the code even name these methods, so the comments teach nothing. Anyone reading or changing the release logic has to guess which call destroys which kind of object. We want one clearly named teardown call used the same way for every gtObject-derived type. The counting, shutdown checks and finalizer behaviour must stay exactly as they are.

The lifetime pattern in gtNmeaSentence is consistent, even though the names are not. Each constructor sets bExTmp to false and runs its setup inside a try. It sets bExTmp to true only after everything succeeds, and the finally block calls `nw()` on `this` if it did not. Temporary gtString objects are released with `ReleaseObject()`, and `oh()` runs only when that returns 0 and `Environment.HasShutdownStarted` is false. The destructor-like block does the same for m_sentence, m_sentence_crlf, m_strCmd, m_strFullCmd and m_strCommandIncludingPrefix, and nulls each one only when not shutting down. `Destroy()` calls `GC.SuppressFinalize(this)` and then `nw()`.

The problem is readability and consistency, not behaviour. Three-letter names like `nw`, `oh` and `oc` tell the reader nothing, and it is unclear why a gtString ends through `oh()` while an arbitrary gtObject ends through `nw()`. The lists call `obj.nw()`, gtHashNode calls `m_strKey.oh()` but `m_object.nw()`, gtEventList calls `e.oc()`, and the viewer wrapper calls `map_shape.__DELETE__()`. Every one of these sits behind the same "release reached zero" check, so they all mean "tear this object down now". My plan is to route all of them through a single `DestroyObject()`.

I considered keeping the old names and only fixing the comments, or adding aliases next to them. Aliases would leave two spellings of the same operation in the code, and the comments would still need to say which one to use. One descriptive name, used at every call site, is what makes the pattern readable. Before switching the gtString and event call sites, I still need to confirm on gtObject and its subclasses that `oh()`, `oc()` and `__DELETE__()` really do the same work as `nw()`. If a subclass runs extra cleanup in one of them, that cleanup has to live behind `DestroyObject()` for that type. It must not be lost.

The conditions around each call must not move. The `HasShutdownStarted` guard still skips both release and teardown during shutdown. Teardown still happens only when `ReleaseObject()` returns exactly 0, and the `tmp != null` checks stay. `Destroy()` must still suppress the finalizer before tearing down, so cleanup does not run a second time on collection. The failure path in the constructors must still destroy the half-built object. I also need to update the comments that mention `nw()` and `oh()` so they name the new call.

The change has to reach every file in the same pass, or it will not compile consistently. That covers gtNmeaSentence's other partial part (field rebuilding, `m_set_string`, command parsing), gtEventList, gtHashNode, gtArrayList and its partial, gtIterator, gtFifoList, gtHashTable, gtAssignment, and the GpsViewNET map shape wrapper. Other gtObject subclasses probably follow the same pattern. I will search the project for any remaining callers of the old names, including overrides, rather than assume this list is complete.

Tests should pin down the behaviour, not the naming. A gtString whose count drops to 0 through a setter such as `SetField` or `SetCmd` is torn down exactly once. An object that still holds a reference, for example one stored in a gtArrayList and released by the caller, survives until the list releases it. A constructor that throws still tears down the partial object. Calling `Destroy()` prevents the finalizer from running cleanup again. Finally, a build check that no old teardown name remains would catch anything the search misses.